The department dropdown in the SMS predefined alert component, filtered by department group, fails or comes back wrong. The query uses a department parameter that is never supplied and filters on the wrong column. Loading should return only payor schemes for the chosen department group in the user's organisation.

The query selects from Master.vPayorSchemeOrg joined to Master.tDepartmentGroup. Its WHERE clause compares DepartmentId against @rDepartId, but only @rIsObsolete and @rOrgId are passed to ExecuteSQLAsync. The undeclared @rDepartId probably makes the command fail at execution, so DepartmentList never fills. Even with the parameter supplied, filtering on DepartmentId is the wrong intent, because the method works with departmentgroupid and the join is already keyed on P.DepartmentGroupId. I'll filter on P.DepartmentGroupId and supply @rDepartId as an Int from departmentgroupid.ToString(). That matches the join and reuses the existing parameter name, so the SQL text barely changes. Qualifying the column with P also avoids ambiguity with the joined table.

If departmentgroupid can be zero or null, the list will simply be empty. Whether the caller guards that still needs a look. A test should load a group known to have schemes and check that only that group's schemes whose IsObsolete matches ShowIntake for the user's OrgId come back, ordered by PName.